The method in GuildMenuArcanaList that builds the arcana grid entries carries a leftover list that is never filled but is still appended to the result. A comment even notes that it adds nothing. This dead code makes the method harder to read and suggests a fourth category that doesn't exist. Clean it up so that the returned entries and their order stay exactly as they are.

The method declares four lists of GuildMenuGuildBattlePositionActivityGridItem.InitData (commonItems, regularItems, supportItems, list4) plus the result list collection. It then appends regularItems, supportItems and commonItems, in that order, followed by list4. Nothing between the declaration and the final AddRange ever writes to list4, and the comment above that call says as much. So list4 always contributes zero items. Its only effects are an extra allocation and a misleading hint that some fourth group of entries is expected. The fix is to delete the declaration, the comment and the AddRange call.

I considered keeping list4 under a clearer name as a placeholder for a future category. But nothing in the method points to one, and an empty bucket is just noise. Removing it does not affect the output: the result still holds regular, then support, then common entries, with the same count and order. The only thing to check before removing it is that list4 isn't referenced anywhere else in the method.

A test should build the menu data from a known set of arcana units. It should then assert that the returned list has the same length and the same ordering of entries (regular, then support, then common) before and after the cleanup.